When an exposed gift is cleared from the board, nothing records it. The gift goal never advances, and no collection animation plays. Clearing an exposed gift should count toward the level's gift-item collect goal, and the UI should animate the collection, so that gift levels can be completed.

Right now RemoveBlock in the block code frees cinnamon, peels brick layers, takes waffle layers and flags ice. When a gift goes with ExplodeReason.GiftExplode, though, it just leaves its cell. Nothing tells the board or the UI that a gift was collected, so the CollectGoal.GiftItem count probably never moves. The board already reaches the UI through events that follow a Trigger pattern and carry the context, the block space and an animation queue, as IceAnimationEvents and RemoveWaffle do. I'll add a CollectGiftEvents event and a TriggerCollectGiftEvents method on the board in the same style. I'll fire it from RemoveBlock on the GiftExplode reason and pass the subQueue, which may be null. The UI will subscribe a GiftAnimation handler to update the goal and animate the collection.

I still need to confirm that the handler, or something it calls, really decrements the goal in the headless test setup. The test should tap a group that exposes a gift and check three things: the level's own opened gifts stay, no exposed gifts remain, and CollectGoals[CollectGoal.GiftItem] reads 1.